Several local variables in the main window code have misleading names. A variable holding the send emails and faxes page is called splitFileWindow, and a tree selection path is called FilePath in PascalCase, unlike other locals. This makes the refresh and tree-focus logic harder to read and maintain. Give them names that match what they hold, with no change in behaviour.

In the refresh path, the code casts ContentFrame.Content to SendEmailsandFaxes and stores the result in a variable named splitFileWindow. That variable is null when another page is showing, and UpdateListFromRefresh is called only when it is not null. The name suggests a split-file window, which this is not, so I'll call it sendPage. In UpdateRadTreeFocus, LastRadTreeSelection is copied into FilePath. The value is a "|"-separated tree path given to GetItemByPath on proofedRadTree or printedRadTree, not a file path, and the capitalisation breaks the local naming convention. selectionPath describes it better.

This is a rename only. The null check, the currentTab comparison with "proofingBar", and the "|" separator all stay exactly as they are. The other cleanups nearby follow the same idea: renaming tmp, test and mostRecent, and dropping redundant casts. I'm not restructuring any logic here, so the existing fallback when FirstOrDefault returns null, or when the frame holds another page, is untouched. No new test is needed beyond confirming the build succeeds and that tree focus and send-page refresh behave as before.